In the command-line license tool, some names no longer say what they hold. The worst case is a string parameter called `model` sitting next to an `IModel` parameter. Nothing is broken in behaviour, but the names should be renamed so readers are not misled, with behaviour left exactly as it is.

`PerformLicenseMaintenance` takes a string named `model` and, right beside it, an `IModel` named `toolModel`. It walks the fulfillment entries that are not `IsOK()` and tries to repair them. Since `toolModel` is the actual model object, the string is probably the tool's name. Calling it `model` invites someone to confuse the two or to pass the wrong value, so I am renaming it `toolName`. I am not changing its type or adding a wrapper, because that would change the signature for no gain. Every use of the old name inside the method body has to change with it. I also need to check whether any caller passes it as a named argument `model:`, since that call would stop compiling.

This fits the same sweep in the sibling file: `countsout` becomes `featureInformation`, `MigrationFileData` becomes camelCase, and `GetMinDate` becomes `earliestExpiryDate`. These renames are local or private and carry no logic change. No new test is needed. What matters is that the project builds and the existing tests pass unchanged, which shows behaviour stayed identical.